The LUN-unmapping code keeps its result in a variable named `gotError`, yet the variable is true only when every igroup unmap succeeds. This misleads anyone reading or changing the logic. The name should match what the value means, and behaviour should stay exactly as it is.

When `initiatorGroups` is non-null, the method sets a boolean to `initiatorGroups.Length > 0`. It then calls `UnmapLunFromIgroup` for each group and ANDs each result into that boolean, with the call placed first so that every group is still tried after an earlier failure. It returns the boolean. The comment already says the result is true only when every unmap succeeded, so `gotError` states the opposite of the real meaning. A reader could easily "fix" the return or a caller's check the wrong way round. I am renaming it to `allUnmapped`. I am not flipping the logic to track errors instead, because that would change the return value seen by callers.

The order of the operands must stay as it is. Writing `allUnmapped && UnmapLunFromIgroup(...)` would short-circuit and skip the remaining unmaps after one failure. An empty array still returns false. Other misspelled identifiers elsewhere are being renamed in the same pass. A test should pin down three cases: all unmaps succeed gives true, one failing still unmaps the rest and gives false, and an empty array gives false.